When a stored-procedure call fails, the instance helper MySqlHelperNew and the BL layer swallow the error and return an empty DataSet, while MySqlHelperDAL clears Config.IsSuccess. Callers of these paths cannot tell a failure from "no rows". All three paths should report failure the same way.

Right now MySqlHelperNew.GetDataTableByProcedure catches exceptions at two levels, logs them, and returns an empty DataSet. Config.IsSuccess is left alone. BL.GetDataTableByProcedure is worse: its catch block is empty, so nothing is even logged. BL.ExecuteProcedure also has an empty catch and leaves result at 0, which is the same value it returns for SqlServer. The static MySqlHelperDAL already clears Config.IsSuccess on failure. The simplest fix is to match that existing convention rather than add a new error channel: clear IsSuccess in both catch blocks of MySqlHelperNew, clear it and log in BL, and have ExecuteProcedure return -1 on an exception. The doc comments on the class, the method, BL and the IsSuccess field describe the old behaviour and need updating.

A test should set IsSuccess to true, then make a lane procedure call that fails on the server. Calling USP_Fastag_BlacklistStatus_Get with OperationType 10 and leaving out its other parameters probably does this. The test should assert that the DataSet has no tables and that IsSuccess is now false.